Timbrado CFDI de la factura de servicios: hoy el punto de venta no le indica al componente de factura electrónica dónde guardar los XML timbrados ni dónde dejar los correos. Debe usar las carpetas RutaXMLTimbrados y RutaCorreo del App.config, relativas a la ruta de la aplicación.

Al arrancar, el punto de venta ya calcula sRutaAplicacion y, si no viene dada, usa AppDomain.CurrentDomain.BaseDirectory. FacturaElectronica8 ahora tiene dos campos estáticos, sRutaXML y sRutaCorreo, que empiezan vacíos. Si nadie los asigna, el XML timbrado y el correo probablemente acaban en el directorio de trabajo actual o fallan. Por eso los asigno justo después de resolver sRutaAplicacion, combinando esa ruta con las claves RutaXMLTimbrados y RutaCorreo de AppSettings. Necesito el using de System.IO y el de PS_FacturaElectronica. Uso Path.Combine y no concatenar cadenas: si la clave trae una ruta absoluta, Path.Combine la respeta. Queda un caso por revisar: si falta una clave, el valor es null y Path.Combine lanza una excepción al inicio. Tengo que confirmar que las dos claves existen en el App.config.

Como los campos son estáticos, las pruebas no tienen que pasar por este arranque. Asignan sus propias carpetas temporales (Timbrados y Correo bajo una carpeta única) antes de crear frmFacturaServicio. Una prueba debería comprobar que, tras timbrar, el XML queda en sRutaXML y el correo en sRutaCorreo.